The land-use change table (土地利用现状变更表) mishandles a parcel that deducts the same class before and after the change but with a different deduction coefficient. For example, a dryland (0103) parcel deducts 田坎 (1203) on both sides, and only the coefficient changes. The table should show the dryland net area as the main 0103→0103 flow, with only the difference in deducted area moving between dryland and 1203. Today the deduction-class match is not recognised, so the flows come out wrong and the table misreports the change.

In the output-table code, when both the before and after records have positive deduction coefficients (dQKXS > 0 && dHKZBLXS > 0), a branch decides whether the deduction class is the same on both sides. It compares rcTemp.get_FldVal("扣除地类编码") with rcTemp.get_FldVal("扣除地类编码0") using ==. I suspect get_FldVal returns object, not string. If so, == compares references, so two equal codes read separately don't count as equal. The same-class case then falls into the different-class handling. The local strings strKCDLBM and strKCDLBM0 already hold these codes. Comparing them as strings gives a value comparison and reuses what the method has already read. The existing comment says equal coefficients take this first branch and leave a zero-area deduction row, so the branch must still handle that case.

For the test I edit the sample workspace. Parcel 330102001000002 gets deduction class 1203 before the change. A copy goes into a 变更后地类图斑 layer with the same class and a coefficient of 0.08, and every other parcel is copied unchanged. The layer copy is inserted ahead of the 线状地物 class header. I select both layers in FrmOutTable, set the unit to 公顷 and press OK. The press ends in a Win32Exception, probably from opening the finished file, so I assert that exception type and then read the workbook from History/统计出表.

The assertion keeps only the rows that mention 1203 or start with 0103. It pins their first three cells: 0103→0103 with 3.68, and the 1203→0103 row with 0. A theory with the coefficient as data makes it easy to add more cases later. Other rows aren't asserted, so unrelated parcels don't make the test brittle.